The report code no longer compiles because `FppUtility.IsBevelledAngle` now takes its angle by `ref`, and the call sites still pass it with `out`. The aim is to build again and keep bevelled angles printing with a leading "! " exactly as before.

In this code, `angSx` and `angDx` are each passed to `FppUtility.IsBevelledAngle` twice: once as the value and once as the parameter that receives the possibly rewritten angle. The bool result decides whether "! " goes in front of the printed number. The new tests call `IsBevelledAngle(45, ref angle)`, so the parameter is probably declared `ref` now, and `out` at these calls no longer matches. The smallest fix is to switch these two calls to `ref`. The variable already holds the angle, so nothing else needs to be set up.

I'll also update the nearby comment so it says `ref`. Other callers of `IsBevelledAngle` in the project probably need the same fix; I still need to search for them.

The tests cover the behaviour that matters here. For 45, the result is false and the angle comes back as 45. For a packed value above 360, such as 900013530, the result is true and the angle comes back as 135.3.